When the report job view is deactivated and later shown again, it comes back broken. The compose and preview tabs are missing from the main navigation frame, so the tab binding has nothing to select. The preview host stays empty because it still believes it holds the current item set. Also, when the set of report job items changes while an item is selected, the preview loses that item's page and toolbar instead of showing them. I want the view to fully restore its tabs and preview pages on every activation, and to keep the current item visible, with its toolbar merged, after the item list changes.

On deactivation, the disposables clear both `mainNavigationFrame.Pages` and `previewHost.Pages`. Nothing puts `navPageCompose` and `navPagePreview` back on the next activation, so the tab binding later in the setup targets pages the frame no longer has. `previewHost.Tag` is deliberately left alone, and the comment says so. It holds the last item set, and the rebuild routine compares against it. After a reactivation the host has no pages, but the Tag still matches, so the rebuild branch is probably skipped and the preview stays blank. I will re-add the two navigation pages if they are missing, just before `SubscribeToInitialize` and the bindings run. I will also null `Tag` in the same disposable that clears the preview pages, so the next items update rebuilds them. Checking `Contains` before adding avoids duplicates on the first activation, when the designer pages are still present.

In the items-changed branch, the code sets `rji = null` to force the later "nothing active" path to clear the selection and unmerge. That also throws away the current item. The next step then probably resolves no page, and the preview ends up with nothing selected even though an item is current. Instead, I will do the cleanup right there: call `mainBar.UnMerge()` and set `previewHost.SelectedPage = null` after pages are added and removed, and keep `rji`. The following step will then see that the page for `rji` differs from the null selection, so it selects that page and merges its toolbar fresh. No stale buttons from a removed item are left behind. The comment on the `rji == null` path should now only describe the "nothing active" case.

Edge case: if items change while no item is current, the selection is already null and the unmerge has already happened, so the later step probably has nothing more to do. Tests should cover three things. After a deactivate and reactivate, both navigation pages exist exactly once and the preview pages are rebuilt. After an items change with a selected item, that item's page is selected and its toolbar is merged once. A removed item's toolbar buttons do not remain in `mainBar`.